The default ordering for the Model.Projection table class qualifies its column as ModelProjection.ModelProjectionId, but the select reads from Model.Projection with no such alias. Default-ordered reads should name the column the way the select exposes it.

Today baseSelect reads ModelProjectionId, CumXProductId, Protection, Label, StartDate and BeginCum from Model.Projection with no table alias. DefaultOrderBy then orders by ModelProjection.ModelProjectionId. "ModelProjection" is neither the table name nor an alias in that statement, so SQL Server probably rejects the qualified name whenever the default order is appended. PkDefaultOrderBy, defaultWhere and defaultRange already use the bare ModelProjectionId, which is why only the default-ordered path breaks.

I could add an alias to baseSelect so that the qualifier resolves. That would alter a select whose column order fixes the ordinals in fillWorkStruct, and the sibling table classes for ProjSegment, ProjSchedSegment, Corp.IdCodes, Corp.ScenarioQualifierLink and Cases.Volumetrics are being fixed by dropping the qualifier instead. I will do the same here for consistency and leave the select alone. A test should run the default-ordered query against Model.Projection and confirm it executes and returns rows ascending by ModelProjectionId.